The workspace state class has grown large. Its read-only and lookup members, such as counting paths within a folder and finding a live folder node, sit next to the folder-editing operations: declaring an empty folder, renaming a folder and removing one. That makes the core state hard to scan and review. The folder operations should move out of this part of the class into their own part, next to related work. Callers and behaviour must stay the same, including refusal handling when the station is locked or read-only. The same kind of tidying is happening in other services.

In this part of ProcessWorkspaceState, three folder operations sit beside the counting and lookup members. DeclareFolderAsync checks the optional mutation boundary and declares the path under AreaOf(category). It then re-reads the declared folders, rebuilds that category and raises a change. If it hits EngineeringLockedException or StationReadOnlyException, it reloads, re-fetches report and label templates, reports the refusal text and returns false. RenameFolderAsync returns false for a null name or one that normalizes to nothing. It returns true without saving when the normalized name equals the current leaf. Otherwise it re-files to the parent path combined with the new name. RemoveFolderAsync returns false for a path that does not normalize, and otherwise re-files with a null destination.

The class is sealed partial, so I want these methods out of this part without changing their signatures. Deleting them outright would probably break callers in the tree UI, and I still need to check where they are referenced. Moving them into a separate part of the partial class keeps every call site compiling and keeps ReFileAsync, RebuildFor, Raise and Report reachable. The other files show the same pattern: ProcessService keeps its public wrappers, such as DeleteCommentAsync and AddAnnotationAsync, while their core methods leave that file. So those methods must end up in another part of their class too.

The risk is drift while moving code. The exception filter must still catch only those two exception types. The reload on refusal must still fetch both template lists. The ordinal comparison against the leaf must stay. Tests should pin down these cases: renaming to the same leaf returns true and saves nothing, a null or blank name returns false, and removing with an unnormalizable path returns false. A blocked declare should return false, reload, and report the refusal text. A successful declare should show the new folder in the rebuilt tree.